The inventory print button (btnADP) opens ProductInventoryDetail.aspx with the code and name the page had when it was last rendered on the server. If a user types a new code or name and clicks print without posting back first, the printout shows stale or empty filters. Printing should use whatever is currently in the fields.

Right now Page_Load reads txtCode.Text and txtName.Text on the server, URL-encodes them and bakes them into the onClick script for btnADP. The script then returns false, so clicking never posts back. Whatever the user has edited since the last render is ignored. I could force a postback and redirect, but that adds a round trip and changes how the button behaves. It is simpler to build the query string in the browser at click time. The script will look up the two inputs by their ClientID, trim the values, and pass them through encodeURIComponent. This does the same job as the server-side UrlEncode, though it encodes spaces as %20 rather than +.

Edge cases: empty fields should still produce Code=&Name=. Names with Chinese characters, spaces or & must arrive intact. Using ClientID keeps this working if the controls sit inside a naming container. The JS trim() call needs a browser that supports it. A test should type a value without posting back, click print, and check that the opened URL carries that value.